The test that publishes and previews both the Shippers and Orders reports holds on to each preview's image and reads its width again after republishing. Once the preview is refreshed, that earlier image probably can no longer be read, so the final check can fail or throw. The comparisons should rest on the widths as they were at first publish.

Today the test keeps the Image objects from each form's picPreview and later reads shippersPage.Width, after the edited RDL has been published again to the same form. Republishing replaces the preview image, and the form probably disposes the old one. A disposed GDI+ Image throws when Width is read, so the last assertion depends on the state of an object the form owns rather than on anything the test controls. Keeping the Image alive is the real problem. The widths themselves are the only thing being compared.

So I read Width once, right after each first publish, and keep it in the ints shippersWidth and ordersWidth. The Orders-wider-than-Shippers check and the "narrower after dropping a header cell" check then compare against those numbers. Cloning the image would also work, but it adds something the test must dispose and gains nothing. The assertions stay the same: orders is wider at first, and the republished Shippers preview is narrower than its first width.